The island tests do not catch two regressions. An island's starting gold should be that island's own amount plus the difficulty's money bonus, applied exactly once. The current check only compares the bank with the level's own money figure, so a bonus applied twice could go unnoticed. Buying a Crow's Nest up through its upgrade levels should never make it hit softer, and nothing checks that today. Both should be locked down so they cannot quietly break.

The island-opening test already asserts that `island.gameLogic.bank.Money` equals `GameplayScreen.currentLevel.money`. That comparison cannot catch a difficulty bonus that lands twice. If the level's own figure were adjusted and then the bank adjusted again, or the same mistake happened on both sides, the two values would probably still agree. I want an independent expected value. For the three islands reached as `number` 2 to 4 (Level_a, Level_g, Level_i), that is the base gold of 230, 240 or 250 plus `DifficultyAdjust_Money(0)`. Calling the adjust with zero isolates the bonus itself, so the check stays correct at whatever difficulty the test runs. I keep the existing assertion alongside the new one.

For the Crow's Nest, the gun-upgrade test already drives the toolbox with button and pad presses, so I reuse that flow. First I give the bank 1000 through `AdjustMoneyAbsolute`, so cost never blocks an upgrade. Then I pick the CrowsNest screen button, place it at cursor 24,13, and take the newest entry in `turrets`. I repeat the same pad moves used for the gun so the upgrade action is on the nest.

For each of levels 1 to 3, I record `FireDamage`, press X, and assert two things. The first is that `upgradeLevel` matches the loop level, which proves the press really upgraded. The second is that damage is greater than or equal to the previous value. I use greater-or-equal rather than a strict increase because a level that adds range or rate without adding damage is still correct. Whether the game code itself needs fixing to satisfy these checks still needs a look.